In the Checkpoint script, a tutorial task can be reported as done only if the caller remembers to check that the checkpoint has goal text and is not already done. Reaching the next checkpoint and finishing the track each repeat that check, and any other path that calls Done can report an empty or already-closed task to the menu. Closing a task should be safe to call from anywhere, and each tutorial task should be reported exactly once.

Right now Done sets done and calls Global.menuControl.TutorialDone with no checks of its own. The trigger path in the lines above also calls Done under a condition I should recheck. The activation path and Finish each fetch moto.curCheckpoint into a local and call Done only when it exists, has non-empty tutGoalText, and is not yet done. So whether TutorialDone fires once, and only for real tasks, depends on every caller copying that condition. A new caller that skips it would double-count a task or count a checkpoint with no goal.

I'll put the guard inside Done: return early when tutGoalText is empty or done is already set. Then both callers shrink to a null check on curCheckpoint followed by Done. I'm not making Done check for null itself, because it's an instance method, so the null check has to stay at the call sites. A test should show that passing a goal checkpoint and then finishing calls TutorialDone once, and that checkpoints without goal text never call it.